In the ULS viewer, pressing Next while the first row is selected and matches the search text finds that same first row again, so the search gets stuck there. Next should always move on to the next matching row after the current one, including when the current row is row 0.

In the Next handler, the start index for FindMessage is chosen with a conditional: if the current row's index is above 0 it searches from the following row, otherwise from 0. The comment presents this as deliberate, so that a match in the first row gets found again. In practice, when the first row is selected and itself matches, Next returns that same row and the user cannot move on. I'll drop the special case and always pass CurrentRow.Index + 1. That is what "next" means, and matching the first row is still possible, because the start moves past the current row only when message details are showing. I'll also rewrite the comment so it no longer describes the old behaviour.

What happens when the search runs off the end, and whether FindMessage wraps around, still needs a look. The test selects row 0, enters "on", which matches the first message ("...error occurred. More information..."), presses Next, and checks that the current row index is 1. That pins down that the search skips the current row.